The server lists itself in the device tree with the generic Swimming product type. Clients therefore do not recognise it as the timer server and handle its firmware updates like any other device. The serial status's far-end harness flag should also follow the current end naming.

The server builds its own Gen7DeviceNode with DeviceId 0xff00 and sets ProductType to ProductTypeGen7.Swimming. The client side keys its server handling on ProductTypeGen7.TimerServer. TimerClientManager sends the console to UpdateTimerAsync only when the type matches TimerServer, so reconnect after the restart is handled. FirmwareUpdateService picks the version string and the ".ipk" name with "7timerServer" only for TimerServer, and throws ArgumentOutOfRangeException for types it does not map. A node that reports Swimming probably falls through to the hub path, and file naming fails. The fix is to report TimerServer rather than teach each client to treat Swimming as an alias. The value belongs to the node.

In the serial connection info, the third flag tests for a Gen7DeviceNodeSerialHarness with End set to TimingEventEnd.Serial2. It should test for TimingEventEnd.Far, which probably fits the renamed members elsewhere. I still need to check that harnesses are actually created with End = Far. A test should pin the server node's ProductType to TimerServer, and the far-end flag to true exactly when a harness with End Far is connected.